In the starter's connection setup page, the bare `DependencyController.Build` calls no longer reliably resolve to the data layer's connection builder. The project probably fails to build, or the calls bind to the wrong type. The Test button must set the connection string and run its check query through the data layer's `Build` so that Save is enabled only when the database answers.

This page sets the connection string from either localhost or `txtServer.Text` with the typed port, `ralsarel_admin` and `RegHelper.DBName`. It then gets an executer from `DependencyController.Build.GetCommandExecuter(true)` and counts rows in `ralsarel_sys_settings_keyvalue`. The short name leans on C# resolving `DependencyController` to `RALSAREL.Data.DependencyController`. Another `DependencyController` reachable from the starter's namespaces probably shadows it now. The starter's updater code needs the same fix, and the business code spells out the full `RALSAREL.Data.DependencyController`.

I'll write `Data.DependencyController.Build`. From inside `RALSAREL.Presentation.Starter.Pages.Giris`, `Data` is looked up through the enclosing namespaces and reaches `RALSAREL.Data`. A using alias or `global::` would also work, but the partial qualification matches the updaters and keeps the calls short. It only holds if no `Data` namespace or type sits closer, such as under `RALSAREL.Presentation` or the starter, so that needs a look. The connection logic itself does not change. The check is that the starter builds, and that a test against a reachable and an unreachable server enables or keeps disabled the Save button as expected.